The point & figure, tick-by-tick and tick views do not reliably show their data together with their axes. The minute and day bar views already have tests proving they draw prices and time labels, but the other three views have nothing equivalent, and a time mapper that has been created but not yet initialised can break drawing. Each of these views should draw its data with readable axes as soon as a symbol and its initial data arrive. Users switching views should see prices and dates or times, not a blank chart or an error.

The test fake `Prov` keeps the chart handler that `RegistCh` receives, but its `RegistTick` throws its argument away. Tick-based views subscribe through `RegistTick`, so a test cannot push tick data into them. That is probably why only the bar-based views are tested now. The fake needs to keep the tick handler the same way it keeps `Handler`, so a test can call `OnInitial` on it.

On the product side, the problem I'm chasing is `FixTimeMapper`. It has an `_viewPortUpdEvt` event field and a `_rDaySRangesList` list field, and nothing sets either of them until the mapper is initialised. If a view creates a mapper and then subscribes to the event or reads the ranges before `Init` runs with the bar type and sessions, it probably hits null. I could add null checks at every place that uses these fields. A simpler fix is a public parameterless constructor that creates the event and sets the list to `FSharpList.Empty`. An uninitialised mapper is then valid but empty: subscribers can attach early, and range lookups find nothing. I still need to check how each view builds and uses its mapper, to confirm that an empty range list leads to harmless results and not to index errors.

The test runs the same setup for `PFView`, `TbyTView` and `TickView`. It uses the same UI context swap as the existing tests and restores the context in `finally`. It uses one session day, 2020-01-06, with two 150-minute sessions starting at 9:00 and 12:30. Point & figure gets a `NewBarDay(1)` symbol fed 120 daily bars that swing around 100. The other two get a `Tick` symbol fed 120 ticks, 30 seconds apart, starting at 9:00, with prices just above 100. Feeding each kind of data through the handler it really arrives on checks that the wiring works end to end, not only the drawing.

The assertions fix what each axis should show. "100" must appear on the price axis. For the time axis, point & figure shows the date of its columns ("2020/4/21"), tick-by-tick shows the time of its newest ticks ("9:59"), and the tick chart shows the day ("1/6"). These strings come from the drawing fake's recorded strings, so they are exact label formats. If a view formats its labels differently, I should fix that in the view, not loosen the test.